When one treasure falls below the stage in the same frame another finishes its ITEM_Get animation and is scored, the bonus step could misbehave: go below zero, end at the wrong value, or log an exception. It should stay clamped at zero for the loss and then rise by one, ending at 1.

As I understand it, the end of the ITEM_Get animation calls addScore, which moves GM._bonusTablePoints up by one. Losing a treasure below the stage takes two off that step, and the step should be held at zero. The risky case is both events landing in one frame: the ordering, or a clamp that only applies on one path, could leave the step negative, or the lost treasure's cleanup could throw while the other is still being scored. I need to confirm in the scoring and treasure code how the clamp and the order actually behave before relying on them.

I'll pin this with a test rather than reason about it. The test clones a treasure, moves the original onto the Player, and steps one frame at a time. On the frame ITEM_Get reaches a normalizedTime of at least 1, it drops the clone to a y of -20. I drive this from the animator state and not a fixed wait count, so the test doesn't depend on clip length. It then asserts three things: the clone is destroyed, no "[Exception]" text appears in the output, and _bonusTablePoints ends at exactly 1, meaning zero held for the loss and then one up.